In the legacy child table preview, a draft that has no per-row keys still gets row versions and delete-eligible row ids. The preview then offers row deletion and version checks for rows the draft cannot identify. Versions and removable ids should appear only when the draft tracks its own row keys.

Today, when a draft exists, the preview builds DraftVersions by mapping every key through SourceFormDraft.RowVersion(draft, rowKey). It also fills RemovableDraftIds whenever the table is writable and the definition allows "delete". The only thing it checks is whether draft is non-null. A draft whose RowKeys is null has no identities of its own for its rows. The draft's edits compare these versions, so handing out versions and removable ids for such a draft gives the client handles that no edit can match. I am tying both properties to draft?.RowKeys being non-null. That covers a null draft and a keyless draft in one condition and leaves the rest of the expression as it is.

In the keyless case DraftVersions becomes an empty dictionary and RemovableDraftIds becomes null, the same as with no draft. A test should build a writable, delete-allowed preview from a draft without RowKeys and assert that both are empty or null. It should also check that a draft with RowKeys still gets versions and removable ids.